Saving mappings into a document fails today. The schema mapping service has no way to be given its schema service, schema GUID, schema name or field name, so the local services can't wire it up. Saving into a document that has never stored mappings throws "schema not found" instead of registering the schema first. The value parser also uses a `Split` overload the project's framework doesn't offer. The service should be constructible, saving should work on a fresh document, and the parsing code should build.

`SchemaMappingService` holds `_schemaService`, `_shemaGuid`, `_schemaName` and `_fieldName` as readonly fields, but nothing assigns them. `RevitLocalServices` now builds the service as `new SchemaMappingService(_schemaService)`, so it needs a constructor that takes the schema service and fixes the other three values. I use a hard-coded GUID, "VALVANIAMapping" as the schema name and "Mappings" as the field name. The GUID has to stay constant from now on, because changing it later would orphan every entity already written under it.

`SaveMappings` currently calls `GetSchema`, which wraps `Schema.Lookup` and throws `Translation.ErrorSchemaNotFound` when the schema isn't registered. On a document that has never held mappings, that means the first save always fails. Saving is the natural place to register the schema, so `SaveMappings` should go through a get-or-create path. Reads can keep using `GetSchema`, since a missing schema there really does mean no data. I'll reword the doc comment on `GetSchema` to say that saving creates the schema. The create side still needs a check: it should build the schema with `_schemaName` and a string-list field named `_fieldName`, matching what the save loop writes.

The parser calls `Split('/', StringSplitOptions.None)`. That char-plus-options overload is probably missing on the framework the add-in targets, so I switch to the char-array form. Behaviour stays the same: empty parts are still filtered afterwards, so "a//b/c/d" still yields four parts. The `Contracts.Services` using is no longer needed and goes.

A test should pin down three things:
- A first save into a fresh document succeeds and registers the schema.
- A second save reuses that schema.
- "a//b/c/d" parses into four parts.